The utilities tree's document designer node has no test coverage. Clicking it opens the designer centre, which cannot finish loading because its document list depends on SQL that is not available. Pin down where this path stops, so any later change to that point is noticed.

In the test class I add another Fact alongside the report-job tests, following the same Session pattern. Clicking the designer node goes through CallGeneralFormToTab and CallRptDesign into XtraFrmRptDesign.InitScreen. That then needs Common.LookupReport, whose SQL and table name are hidden, so I expect the run to end there with an ArgumentException. The save SQL in BtnSaveHandler is hidden as well, but the flow fails before it gets that far. The node text comes from a resource string. I read it by reflection from the assembly's Resources type instead of hard-coding it, because tvUtil_ClickNode probably matches on text and a copied literal would drift if the resource changes.

The test should invoke the private handler with a bare TreeNode carrying that text. Because the handler is called by reflection, the failure arrives wrapped in a TargetInvocationException. The test should check that the inner exception is an ArgumentException and that LookupReport appears in its stack trace. That confirms the stop comes from the document list and not from some earlier failure in opening the form or tab.